AnnotationDetailsViewModelBase keeps five protected fields: the annotation manager, localization, related content, library and popup helper. It fills them from its constructor but probably never reads them. That is dead state in a base class that subclasses might wrongly start to depend on. The class should hold only what it actually uses, and its public behaviour should not change.

Right now the constructor checks notificationCenter and manager for null. It stores _notificationCenter, and also copies manager, localization, relatedContent, library and popupHelper into protected readonly fields. Then it registers for "AnnotationDataChanged". As far as I can tell, the base class reads only _notificationCenter. The other five fields are probably unread, here and in the derived view models, but I still need to search the subclasses for _manager, _localization, _relatedContent, _library and _popupHelper before I delete them. A subclass that uses one should keep its own copy instead.

I am keeping the constructor signature and the null check on manager. Changing the parameters would force every derived class and DI registration to change too. That is a bigger step, and it can come later, in the same way ResourceGuidePrefsViewModel is being trimmed. The fix is only a tidy-up and makes no change at runtime. There is no new behaviour to test, so the real check is that the solution still builds. The existing annotation tests should still pass.